Several test classes each keep a private copy of the same screen pixel-counting helper. Other test files likewise duplicate a helper that reads NUL-terminated text from the globals, and each has its own lea emitter. These copies should live in one shared place and be reused. That prevents drift between copies and saves new tests from having to copy them again.

This file has a private static Count(Screen, value, x0, y0, x1, y1). It walks every pixel, tallies matches overall, and tallies those inside the inclusive rectangle. Another test class has the same body word for word. The GlobalText helper is copied across two more files. Lea exists twice with different byte forms: one uses 0x5B and a one-byte operand, the other uses 0x5A and a two-byte operand. So a global index at or above 128 could be encoded differently depending on the file.

I'm moving Count into the existing SceneExtensions static class as a plain public static method, not an extension method. Callers here then bring it in with a using static directive, and the existing Count(...) calls compile unchanged, so the test bodies need no edits. GlobalText becomes an extension on Scene. Lea moves onto Asm and picks the short form only below 128, since that form's operand is signed. After the move, the tests that use these helpers should still pass unchanged. A lea test with a global index of 128 or more would pin down the long form.